In FormRestore, the field that holds the folder path read from FolderName.xml is called `obj`. That name says nothing about what it holds, so the code that decides where the restore file dialog opens is hard to follow. Rename the field so its purpose is clear. The form must behave exactly as it does now, including falling back to the Personal folder when no XML file exists.

Today the form checks whether FolderName.xml exists under Application.StartupPath. If it does, the form deserializes it into a FormRestore.xmlFolderName and keeps the result in the private field `obj`. When Cmd_OpenFile builds its OpenFileDialog, it uses `obj.Folder_Path` as InitialDirectory. If `obj` is null, it uses Environment.SpecialFolder.Personal instead. The logic is fine, but the field name is generic. Anyone reading the InitialDirectory expression has to trace back to the constructor to learn that `obj` means "the folder previously saved for restore". I'll rename it to `savedFolder`. That name describes both where the value comes from and what it is used for. I'm keeping the field rather than folding it into a property or a local, because loading happens once at construction and is then read in the click handler.

This is a pure rename. The field is private, so only this class can reference it, and the compiler will catch any spot I miss. I also need to update the comment that names the field in the null-fallback explanation, so it doesn't drift. The null check and the fallback to Personal stay as they are. No behavioral test is needed beyond a build. A quick manual check is still worthwhile: with and without FolderName.xml present, the dialog should open in the saved folder and in Personal, respectively.